There is no test for what conversion entitlement reports when the license server cannot be reached and the stored license has no recent validation. The state should be Unknown, not a stale result, and a test should keep it that way.

Today the LicensingTests class covers paths that reach the API, such as deactivation falling back to Trial and clearing the stored key. Nothing covers GetConversionEntitlementAsync when the server cannot be reached. That gap matters because a future refactor could quietly turn a network failure into a definite state. The service code is not changing here, so I am only adding coverage. I still need to confirm that the service really returns LicenseState.Unknown in this case and does not throw.

For the test I write a license file with the existing WriteLicenseFile helper. I pass it 3 and "JIBRA-KEY". The 3 is probably an age that falls outside the recent-validation window, and I should check the helper to confirm that. I give LemonSqueezyLicenseApiClient an HttpClient pointed at a closed local port, port 1. That makes the connection fail right away, with no need for a mock handler or an outside host. The test checks only the returned State. That is the contract worth fixing in place, and it keeps the test from depending on error text or timing.